Contest begin and end times are shown rounded to ten minutes, but nothing guards how that rounding behaves near the top of the hour or at midnight. A wrong hour or an invalid 24:00 would mislead players, so the expected display should be pinned down.

ContestInfo.GetUITime takes a DateTime and returns the hour and minute to display, which I can compare against an int array. Whatever it does internally, its behaviour at the boundaries is unguarded. A time within an hour should stay in that hour (14:37 shows as 14:40). Only minutes past 50 should carry into the next hour (14:57 shows as 15:00). And 23:56 must wrap to 0:00, not show an hour of 24. Those are the cases an off-by-one or a missing modulo would break.

Since no behaviour changes, I only add one test beside the existing contest rule tests, with a short comment stating the rule. It pins the three times above using fixed dates so the result does not depend on the clock. I won't assert on minute 50 itself, because I haven't settled whether it should round up or stay put.